Each settings page builds its own top-of-page description label with the same automation id, style and margin copied in each place. These copies can drift apart, and changing the look means editing every page. The description should be defined once and shared across all settings screens.

Right now this page's OnAppearingStarted builds a DordarioLabel inline. It sets AutomationId "ATLabel_Description", SettingsStyle.DescriptionTextStyle(), the resource text this_obtains_the_time_accurately, and a Margin of 15, 30, 15, 20. Several other settings pages repeat the same block, and only the text differs: demo mode, auto time adjustment, the check notification, connecting a different watch, and the personal data agreement. I'll add one static helper on SettingsLine that takes the text and returns the configured label. SettingsLine already holds shared line builders, so it is the natural home. I'm not moving this into an XAML style, because the automation id and margin are set per instance today.

Every call site has to switch over, including pages that use collection initializers for Children. The helper returns a DordarioLabel, so it fits there directly. A trailing comma in one old initializer doesn't matter once it's replaced. A UI test should check that each page still exposes exactly one "ATLabel_Description" element, and that it shows the expected text.